When a Paipai (Ralsavel) item that uses the newer per-stock model is pushed back up with product_update, each stock's price has to reach Paipai in fen, as a whole number. A stock priced at 19.99 yuan must go up as 1999. Fractional yuan prices are the usual case for real goods, and a mis-scaled or rounded price would put the wrong price on a live listing. Today nothing pins this conversion down. The upload path needs coverage that proves a fractional stock price reaches the platform's stock list as the exact integer fen value.

Only this test file is changing, so the job is to pin down how the upload already behaves. It is not a fix. The existing tests drive the worker end to end: they put platform data into the fake PlatformServer store, create a download task with NewDownload, and run it with RunTask. I can reuse that flow. I store a Paipai item keyed by itemCode "S"+seller with itemPrice 1999, and download it so an sp_item row exists. Then I mark the row isRalsavelNewStock and attach one sp_sellProperty at price 19.99. That drives the new-stock branch of the uploader.

19.99 is chosen on purpose. Multiplying it by 100 in double gives something like 1998.9999…, so a plain truncating cast would yield 1998. I probably want the conversion to round. The assertion looks for the substring "\"price\":1999," inside stockJsonList. The trailing comma stops 19990 or 1999.0 from passing, and that exact match fixes both the scale and the integer form. I read stockJsonList back from the store's items.xml and pick the entry by itemCode.

One detail in setup: I first insert another sys_shop with id 90, so the test shop doesn't get a default id. The worker holds on to a Paipai shop's token and fetches its base data once per run, keyed by shop id. A distinct id keeps this test from leaning on state cached under a shared id. The comment should say why the extra shop is there. PpAppId and PpSecretKey need setting because the Paipai client probably reads them when it signs requests. The last argument of true on the upload RunTask probably makes the run fail on task errors, but that still needs a look.